The SDK message test only checks that the "Unity打开商店。msg:x" log line appears. It never checks that the shop UI actually opens with the right content. The test should also confirm that the shop panel shows its expected name once the show-shop message is handled. Otherwise a broken shop screen would still pass.

Right now the test drives the game through GameRun.Play. It sends SDKSend_UnityEnterScene, EnterBackground, EnterForeground and ShowShop to GameManager, waits, and then asserts only on the four log messages. That proves the handlers are called, but nothing inspects the shop UI that ShowShop is supposed to bring up. I want to add a "show UISystemMain/ui_Shop" step after the final wait so the output contains a dump of that panel. Then I assert that it includes txt_Name "蘑菇屋".

I search only in the part of the output after the ShowShop log line. That way a match can only come from the dump taken after the message, not from anything printed earlier. The wait before the show gives the panel time to open. If the ShowShop log line were missing, IndexOf would return -1 and Substring would throw. The Assert.Contains on that line just before it catches that case first. I probably need to check that the show command's output format really quotes the text as written.